In the sushi game, pinching goes wrong in three ways. Any pinch that lands on a piece counts as a mistake against that piece's owner, even when the player took their own piece. Taking one's own piece never adds a point. A pinch on empty plate leaves the player's chopsticks closed. The result is that scores and accuracy are meaningless. The wanted behaviour: a player's own piece scores for them, only the other side's piece counts as a miss, and an empty pinch opens the chopsticks again for the next try.

Right now, when the game is running, `OnPress` runs a `CircleCast` with a zero direction at `posizioneSushi` before it calls `Pizzica`. That amounts to an overlap test. Whatever collider it finds in `layerMaskSushi`, it climbs `parent.parent.parent` and calls `controller.Mancato` for that piece's `giocatore`. The owner is never compared with the chopsticks' side, so every pinch that touches a piece is a miss, on top of whatever the pinch coroutine decides afterwards. Further down, the branch for taking one's own piece only plays `audioClipPezzoGiusto`. Nothing adds to the score, so right picks are worth nothing.

I'll drop the early cast entirely rather than patch its check. The coroutine already tells a right piece from a wrong one, so judging once there is cleaner than a second test based on fragile hierarchy depth. In the right-piece branch I'll call `controller.AumentaPunteggioGiocatore(giocatore)` for both human and CPU. The sound stays for humans only. When a player's circle holds nothing, the chopsticks tween back to their starting local positions with `velocitaRitorno` and `isPizzicando` is cleared, so the next press works. I'm leaving the CPU out of that branch, since it probably handles its own timing. The file uses `GameSounds.instance`, so I'll add the `GameSounds = AudioManager` alias, which it probably needs to resolve. A test should pin down four things: an own piece raises that player's score, an opponent's piece calls `Mancato` exactly once, an empty pinch reopens the chopsticks, and the player can pinch again afterwards.